When a user drills into a row of the register report, the item or bill form opens as a modal dialog. After it closes, that form is never released, so its resources stay alive until garbage collection. Each dialog should be disposed as soon as it closes.

In the register grid handler, RefType 13 creates a frmItem2 inline, and RefTypes 21 to 26 create a frmBill inline. Each form gets ID from the gcRefID cell and is flagged to open on the fly. The form is then shown with ShowDialog and the reference is dropped. A WinForms form shown with ShowDialog is only hidden when it closes, not disposed. Every drill-down therefore leaves a form and its handles, controls and probably data bindings waiting for the finalizer. Someone clicking through many rows builds these up.

I'll wrap each construction in a using block and call ShowDialog inside it. The dialog then disposes once it returns, even if the form throws. I'm keeping the object-initializer style so ID, BillType and the on-the-fly flags are set exactly as now. I'm not calling Dispose by hand after ShowDialog, because an exception would skip it. Nothing reads the forms after they close, so disposing them early loses nothing. Both branches still end with break, and other RefTypes still do nothing.